When the Light Rays dialog is opened, it does not start from the effect's default settings. Pressing OK without touching anything should render those defaults, which are 50 rays alternating the primary and secondary colours. A Reset should also restore those same defaults.

The dialog class holds a `token` field and syncs trackbars from whatever token it receives. Nothing overrides `InitialInitToken`, so the dialog's first token is probably not a fresh `LightRaysConfigToken` with its constructor defaults. As a result, accepting the dialog unchanged may not render the default 50 rays. The comment in the file warns that `Trackbar.Value` throws when a token value lies outside the control's range, so starting from a well-defined token matters.

I'll keep one readonly `FunctionToken` built with the default constructor. `InitialInitToken` will set `theEffectToken` to a clone of it. The clone matters because the dialog mutates its token, and the shared default must stay intact for Reset. Whatever Reset does should probably reuse this same field rather than build its own defaults, so that both paths agree; that needs checking. A test should open the dialog, accept it with red primary and blue secondary, and check that a pixel to the right of centre is red and one to the left is blue.